A view event about one item, such as a selected row or an edited record, can't travel through the view's command channel today, because it is a plain event argument. Presenters handling commands need the item to arrive as a named command while keeping the typed Data they already read.

Today ViewEventArgs<T> derives straight from EventArgs. It takes the item in its constructor and exposes it as a typed Data with a private setter. Views that want to raise an item-level event as a command of the view can't, because commands are ViewEventArgs2 and carry an event name plus untyped data. I'll rebase ViewEventArgs<T> onto ViewEventArgs2. I'll also add a constructor taking the event name and the item, which passes both to the base and keeps the typed copy. Data then has to hide the base's Data with "new". That way existing callers reading Data still get a T without casting, and command handlers see the same object.

The existing single-argument constructor stays. It needs a look: it probably now calls the base's parameterless constructor, so ViewEventArgs2 must have one, and the base Data stays unset on that path. Code reading Data through a ViewEventArgs2 reference gets the base property, not the typed one.

A test should pin down three things. With the two-argument constructor, the event name is carried and both Data views return the same item. The one-argument path still compiles and returns the item.